Every test class in the pidgen test project carries its own copy of the same helpers for calling an API operation and asserting that it succeeds or fails. The copies have already drifted apart. I want one shared definition that all the test classes use, so behaviour stays consistent and new tests don't copy the boilerplate again.

PidTests defines a private Call that serializes the args, runs Api.Handle through HostLoop.Invoke and parses the reply. It also defines Ok, which asserts "ok" is true and returns "result". ModelTests and ProjectTests have the same helpers plus Error. XdbTests has a different flavour: its Ok goes through TestHost.Call and reads with GetValue<bool>, and its Error throws a bare Exception instead of asserting. TestHost already exposes a public Call with the same body as PidTests' private one. So the natural home is TestHost: I'll add static Ok and Error next to Call and remove the per-class copies.

For PidTests, a using static of pidgen.Tests.TestHost lets the existing Ok(...) calls resolve without edits. Dropping the private Call makes bare Call resolve to TestHost.Call, which has the same body, so it keeps working. The other test classes need the same using plus the same removals. Because XdbTests' Error signature gains an optional args, its callers probably compile unchanged.